When a booking has a cash account (Geldkonto) on the credit side, the tax key is taken from the debit account if that account is a VAT or input-tax account. Today the check also fires for other debit input-tax accounts, even when the credit side is not a Geldkonto, which can assign the wrong tax key. The tax key should be assigned only when all three conditions genuinely hold.

The `else if` branch combines three `&&` checks with an `||` and no grouping. Because `&&` binds tighter than `||`, it reads as "(credit is a Sachkonto and a Geldkonto and debit is Mehrwertst) or debit is Vorst". So any booking whose `KontoSoll` is a Vorst account enters the block, whatever `KontoHaben` is. The block then sets `tmpSteuerschlüssel` from `KontoSoll.Steuerschlüssel.ID` and picks `tmpSteuerschlüsselArt`. There is also a cast problem: in that second alternative `KontoSoll` is cast to `SachKonto` with no check on its `KontoArt`. Whether that can throw for other account types still needs a look.

The fix is to wrap the two `Funktion` comparisons in parentheses, so the intent reads "credit is a Geldkonto Sachkonto and debit is Mehrwertst or Vorst". I only regroup the condition and leave the block body as it is. Tests should cover three cases. A Vorst debit against a non-Geldkonto credit should no longer take this branch. Mehrwertst and Vorst debits against a Geldkonto credit should still get the debit account's tax key and the matching art.